The repetition dialog in the statistics windows splits the chosen result into an action part and a knowledge-level part. It does this with a hard-coded 0x0400 that silently repeats the value of AktionLernen. If the enum ever changes, the split breaks without warning. The split should follow the enum itself. Vague parameter names like "num" should also say what they hold.

Today the static dialog helper casts the selected eAuswertungDialogResult to int. It then keeps subtracting 0x0400 while the value is at least 0x0400 and casts the remainder to eKenntnisstandAuswahl. The comment admits that 0x0400 is AktionLernen. Nothing ties the literal to the enum, so a renumbered flag would leave the loop stripping the wrong amount, and the cast would produce a wrong knowledge level. I tie the loop's bound and step to (int)eAuswertungDialogResult.AktionLernen and drop the number from the comment, so the two cannot drift apart. A bitmask would express "lower bits" more directly, but it assumes that AktionLernen's bit and every higher action bit lie above all the knowledge bits. Repeated subtraction keeps the current behaviour exactly for the values used now.

The second window has the same loop, and I change it the same way. While I'm in these files, I rename AddItem's "num" parameter to ergebnis or auswahl after its type. A test should pin down that, for example, 0x080F yields 0x000F and that a plain knowledge value passes through unchanged.